The search box on the record picker form is set up in its designer code through text-box setters whose names vary from form to form and do not say what they set. This makes the initialisation hard to read and easy to get wrong. The form should use the same clearly named setters as the other picker and edit forms.

Right now the designer code for `searchBox` calls `SetErrorProvider(null)` and `SetPlaceholder(string.Empty)`, next to `SetRequired(false)`. Other forms reach the same text-box state under other names: `lsm`/`lso` in one place, `SetHintText`, `SetMask` or `SetBoundColumn` in others. None of these says which value is really being stored. The validated text box is being moved to one vocabulary: `SetInitialText`, `SetDataKey`, `SetForceHidden`, `SetDataType`, `ApplyConstraints` and `ResetValue`. The old names probably go away, so every caller has to move with them.

I can't rename by position, because the old names don't map one-to-one. In `EntryPickerDialog` the null goes to `SetDataKey` and the empty string goes to `SetInitialText`, the reverse of the other picker forms. For this form I need to check what each old setter actually stored. My reading is that the null belongs in `SetInitialText` and the empty string in `SetDataKey`. The arguments, `SetRequired(false)`, `MaxLength` and the `TextChanged` hookup stay the same. A check should confirm that the form still builds and that typing in the search box filters exactly as it did before, starting from an empty box.